When a certificate thumbprint is forgotten, only the first host authority mapped to it is cleared. Other hosts that share the same certificate keep their mapping. Forgetting a thumbprint should clear every authority tied to it, so that no stale association lingers.

Right now the removal path drops the thumbprint from invalidCertificates. It then picks one authority out of requestUriToThumprint with FirstOrDefault, and only if that authority is non-empty does it remove it. Any further authorities sharing that thumbprint, such as several hosts behind one certificate, stay mapped. A caller would have to repeat the call to clear them, and the existing comment says as much. That is the defect: the map still reports a thumbprint that has been forgotten.

I'll gather all keys whose value equals the thumbprint and remove each one. The keys have to be materialized with ToList before the loop, because removing entries from the dictionary while a LINQ query is still enumerating it would probably throw. The empty-string check goes away, since the loop only visits keys that actually exist. With no match it does nothing. A test should map two or more authorities to one thumbprint, call the method once, and assert that none of them remain while unrelated mappings survive.